Pointer casts in the Module1 helpers still route through a redundant intermediate void* cast, for example (CArrayInt*)((void*)p). This adds noise, hides the real conversion, and is applied inconsistently across files. The casts should read directly, without changing any behaviour.

In this file the cleanup routine passes p to IntArraySetSize as (CArrayInt*)((void*)p), and the child-descent routine passes it to IdxStackPush as (CIdxStack*)((void*)p). The hop through void* does nothing. In C# unsafe code a pointer can be cast straight to another pointer type, so (CIdxStack*)p yields the same address. Its neighbouring offset casts already use the form (CArrayInt*)((int)p + 32). Dropping the inner cast makes the zero-offset field line up visually with the others. It also makes it clear that p's first member is being reinterpreted in place.

I keep this purely syntactic. The (int) offset arithmetic stays as it is, and so do the call arguments. The same tidy-up belongs in the related files too: IdxStackPop and IdxStackCopy call sites, StrConstruct and StrDestroy, the delete and free calls, and extra parentheses around dereferences. Since the output is identical, no new test is needed. The existing tree-traversal and cleanup tests just need to compile and pass unchanged.